The isometric projection is slightly off. The tilt angle used to build the default isometric matrices does not equal 90 − 35.264, the complement the code itself documents, so the three axes are not quite equally foreshortened. The view should be a true isometric projection.

When `isoMat` or `isoMat2` is still the identity, the code builds it from a tilt `alpha` of 54.746 degrees. For `isoMat` it uses `Quaternion.Euler(alpha, 0, -45)` with a uniform 0.70711 scale. For `isoMat2` it uses `Quaternion.Euler(alpha, 0, 0)` with unit scale. The comment says the angle is the complement of 35.264, but 90 − 35.264 is 54.736. The literal has one wrong digit, about a hundredth of a degree too high. That small error tilts the view a little, so the x, y and z axes no longer project to the same length, and grid-aligned geometry can drift by a fraction of a pixel over large maps. The fix is to correct the literal in both places, and the comment, so the two matrices stay consistent.

I'm keeping the literal rather than computing it from `IsoAlpha`. `IsoAlpha` feeds `IsoTanAlpha` and may not be the same angle. Because the matrices are only rebuilt while they equal identity, any value already assigned elsewhere keeps the old tilt. I should search the project for other copies of 54.746. A test should check that the three basis axes project to equal lengths within tolerance, and that a grid diagonal maps to unit length under `isoMat`.